Several public names in the Windows client have typos that leak into every caller. The service manager exposes an event for the "load Outlook contacts" setting spelled LoadOulookContactsChanged. Its contact-service startup handler is called OnContactserviecStarted. The intercept-call event args expose the SIP Replaces value as Recplaces. These misspellings make the API hard to search and easy to get wrong. They should be corrected everywhere they are used, including view models and tests. Behaviour must stay exactly the same.

In the service manager, startup subscribes OnContactserviecStarted to ContactService.ServiceStarted. That handler clears ContactServiceStopped and reads ConfEntry.LoadOutlookContacts, which defaults to true. It then raises LoadOulookContactsChanged, and if App.DefaultAccount is set it builds a successful PhonebookRequestCompletedEventArgs. The method that persists the setting raises the same misspelled event after saving the config. None of this logic is wrong. The names are simply misspelled. InterceptCallEventArgs has the same kind of flaw: its constructor parameter is already correctly named replaces, but it stores the value in a property called Recplaces.

I'll rename in place rather than add correctly spelled aliases beside the old names. Keeping both a misspelled and a correct event would split subscribers across two events, or force forwarding code. Every consumer is inside this solution, so renaming the declaration and each reference is cleaner. OnContactserviecStarted is private, so only its subscription line changes with it.

Outside this file, the contacts view model subscribes to the event and unsubscribes from it. Both sites have to move to LoadOutlookContactsChanged. Its handler was already spelled OnLoadOutlookContactsChanged and stays as is. On the intercept side, the view model that forwards to ServiceManager.Instance.InterceptCall reads the property, and so does the MPK pickup test, so both switch to Replaces. I also need to search the rest of the project for stragglers, such as XAML bindings or any reflection on these names. No test should need new assertions. The existing MPK test that drives InterceptCallRequested should still compile and reach CallState.OutgoingInit, which confirms the renamed property carries the replaces value through unchanged.